The camera calibration settings screen no longer builds against the current core library. The core's log levels and camera status codes now use new names (for example `LogLevel.Error`/`LogLevel.Information` and `LX_CAMERA_STATUS.SUCCESS`), and the old ones are gone. This screen still uses the old names, so the plugin cannot be built or shipped.

The screen should build again and behave exactly as it does today:
- gain, offset and column calibration refuse to run when there is no camera and log an error;
- saving user sets stops early when the feature or version read fails;
- a successful save still logs its completion message.

This class drives camera calibration. Each handler first checks `_hCam`. When it is null, the handler logs "ThereIsNoCamera" at `LogLevel.ERROR` and returns. The user-set save does more:
- It reads the `UserSetSelector` feature and compares the status to `LX_CAMERA_STATUS.LX_OK`.
- It reads the camera version and checks that status the same way.
- It issues `UserSetSave` for each index from 0 to `EnumerationCount - 1`.
- It logs "CMOS 标定完成" at `LogLevel.INFO`.

The core library has moved to a new naming scheme, and these identifiers no longer exist there. That is why the file fails to compile. The rest of the project is being moved the same way:
- The image settings control now tests for `LXCarrierType.LXCameraCarrier` and the `CAMERA_EVENT_*` events.
- The new camera info form already compares against `LX_CAMERA_STATUS.SUCCESS` and logs at `LogLevel.Error`.

I want this file to follow the same conventions rather than hold on to the old spelling.

The fix is a mechanical rename:
- `LogLevel.ERROR` becomes `Error`.
- `LogLevel.INFO` becomes `Information`.
- `LX_OK` becomes `SUCCESS`.

I could add aliases in the core library to keep the old names alive, but that would leave two spellings in circulation. The rest of the plugin is already switching, so renaming at the call sites is cleaner. I will also drop the `Zennenex.LX.View.AppDataStore` using. Nothing in this class appears to need it, and the namespace has probably been reorganised. I'll confirm the build stays clean without it.

The comparisons must keep their exact sense. Both guards in the save path are "not equal to success, then log and return". This keeps the rule that a failed feature read or version read stops the save before any profile is written. The comments about toggles being refreshed after the gain and column commands, and about offset having no toggle, should still describe the code after the rename. No control flow changes here, only the enum member names.

Other call sites across the plugin and viewer that use the old `LogLevel` or status names probably need the same treatment. I'll search the solution rather than assume this file is the last one.

A test should pin down the following:
- With a null camera, each handler logs at `LogLevel.Error` and issues no command.
- When `GetFeatureInfo` or `GetCameraVersion` returns anything other than `SUCCESS`, no `UserSetSave` command is sent.
- On the success path, one save is sent per enumeration entry, in index order, followed by a completion entry at `LogLevel.Information`.